Several test classes that check the saved game each load gamestate.sav themselves and keep private copies of the same small readers: how many XP rewards of a type were given, a challenge's saved history, the cat's desires. The copies are already diverging in shape. Some work on the document and some on the root element. Every new save test adds another copy. The save-reading helpers should live in one shared place that all these tests use. Then a change to the save format means fixing one reader rather than several, and the assertions stay the same.

In this file, the stroking and cleaning tests each finish by calling XDocument.Load on Path.Combine(save, "gamestate.sav") and taking the Root. They then check desires through a local Desire helper and reward counts through a private RewardCount. RewardCount searches m_xpRewardCounts for the item whose key's XPRewardType matches the requested type, and it returns the unsignedInt value, or null when there is none. Other test classes do the same work in other forms. One has its own Load, which returns an XDocument, plus Desires and its own RewardCount. Another has a private Challenge lookup. That duplication is the whole problem. Nothing is broken, but every copy has to be kept in step with the save format.

I am moving these readers onto the shared Start test helper that the classes already call for Play, Edit and Screen. The new members are Saved, which returns the root element of the save, along with RewardCount, Desires, Challenge, and an Item builder for dictionary entries. I standardise on the root XElement instead of XDocument because most callers only ever want the root. This also gets rid of the state.Root.Element noise in the class that used to pass documents around. I could have put a base class under the test classes, but Start is already the static home for shared steps, so adding to it keeps the calls uniform.

In this file, the load calls become Start.Saved(save), the RewardCount calls become Start.RewardCount, and the private RewardCount goes away together with a stray blank line. Desire stays local. It reads a single named element under m_currentCat, which is a different shape from the Desires array that the shared helper reads, so it is not part of the duplication. The other classes need the same kind of switch. Where they passed an XDocument, state.Root becomes state, and their private Load, Desires, Challenge and Item helpers probably go away too. That still needs checking class by class.

The assertions should pin down exactly what they did before. The null result for a missing reward entry has to be preserved, because the assertions compare against "1". The move should not change the expected values, such as "750" XP or the affection and dirtiness ranges. If those tests still pass unchanged after the switch, that is enough to show the shared readers behave the same as the old private ones.